The glyph editor's drawing code is harder to read than it should be. The grid routine tests the font's width type against a bare literal, with a comment explaining that the number means "one shared width". The pane transform stores the pane's height in a variable whose name suggests a zoom level. The coordinate mapping helpers are full of explicit casts from int to double that add noise without effect. I want this code to read clearly and match the clearer style used elsewhere in the project, with no change to what gets drawn or how clicks map to font coordinates.

DrawGrid takes its descent, total height and default width from MainProgram.myFontFactory.theFont, not from the font argument. It switches to the per-character width whenever font.WidthType != 1, and a comment explains that 1 means a single shared width. The character-info code already compares against (Int32)WidthType.Fixed for the same check, so the bare literal is the odd one out. I'll compare against (int)WidthType.Fixed and reword the comment to talk about fixed-width fonts instead of a number. Before I do, I need to confirm in the enum's declaration that Fixed really has the value 1. If it doesn't, this becomes a behaviour change and not a cleanup.

In FontToPaneTransform, the local paneZoom holds bigPane.Height. Every later use treats it as a pixel height: it gets multiplied by the bottom, top and baseline fractions, it sets the scale, and it gives the Y origin. The name misleads anyone who assumes a zoom factor is in play. Renaming it paneHeight is purely local to the method, so no callers are affected. I'm keeping the transform's shape exactly as it is, a three-element array of scale, X origin and Y origin. MapFontToPane, MapFontToPaneF and MapPaneToFont index into it directly, and changing that contract is out of scope.

The explicit (double) casts on TotalHeight and on Point.X and Point.Y can go. In C#, int converts to double implicitly and without loss, so dropping the casts changes no values. The one place this could matter is an integer division that the cast was guarding. Here lineHeight is already a double when it divides, and the scale expression already mixes in doubles, so the arithmetic stays floating point. I'm also leaving the extra parentheses around lineHeight in the scale expression alone. They are harmless, and this is not a formatting pass.

The same readability pass also applies to the sample-pane drawing and to the character-info label. In those places it means descriptive local names, no casts on char-to-int or int-to-double, and removing y1 and y2 in DrawBaseLine, which are read but never drawn. Those edits should keep output identical too. In the info label, concatenating an int directly gives the same text as concatenating a cast Int32.

Since nothing is meant to change, tests should pin down the current behaviour. For a fixed-width font, the grid should use the font-wide width. For a proportional font, it should use Characters[characterIndex].Width. For a given bigPane height, FontToPaneTransform should return the same scale and origins as before. MapFontToPane followed by MapPaneToFont should round-trip grid points within rounding. Checking a couple of pane heights, including a small one, would catch any accidental change in how the fractions are applied.